The main form's partial code no longer builds against the rest of the project. The events that announce a filled inbound or parameter panel use delegate types that nothing declares. Calls to the hex conversion helper bind to the wrong `Common`. `BorderStyle` becomes unclear once the logging namespace is imported. Some helper calls probably leave out their last flag.

The outbound button also needs to come back on when its panel is ready, as the inbound and parameter buttons already do. The form should compile again and the outbound button should behave like the other two.

Today this part of the form declares `OnInboundFilled` and `OnParameterFilled` with the delegate types `InboundFilled` and `ParameterFilled`. I need to confirm that nothing else declares them; if so, that alone stops the build. The fix is to declare them as plain parameterless delegates in the `ProComm` namespace, and to add `OutboundFilled` beside them for the outbound case.

The conversion call in the device-selection handler is written `Common.ConvertStr.ToByteArray`. With a new static class `ProComm.Common` now holding the shared frames and key filters, that name resolves to the class, not the namespace `ProComm.API.Common` where `ConvertStr` lives. So I qualify it as `API.Common.ConvertStr`, as the sibling files also do. Renaming the new class would ripple through every file that uses its constants, so qualifying is the smaller change. The same reasoning applies to `BorderStyle`: once `ProComm.LOG2` is imported the bare name is probably ambiguous, so I spell out `System.Windows.Forms.BorderStyle.FixedSingle` rather than aliasing.

`CreateTextBox` and `CreateCombo` get defaults, `tall = false` and `enable = true`. Callers elsewhere probably rely on omitting those arguments, and the defaults match the common case, so explicit calls keep their meaning. I still need to check that no caller passes arguments in a way the defaults would change.

For outbound I follow the existing inbound and parameter pattern. `EnableOutbound_Invoke` marshals to the UI thread with `BeginInvoke`. `EnableOutbound` detaches itself from `OnOutboundFilled` and turns `outboundBtn` back on. The outbound panel has nothing to read back from the device, so `SetButtonEnable` simply raises the event at once, using a null-conditional call so it is harmless when nobody is subscribed. Because the handler unsubscribes itself, a second raise must not enable the button twice or throw. I still need to find where the subscription and `SetButtonEnable` are wired into the outbound flow.

A test should pin down three things. The project compiles. Selecting a device whose hex ID converts correctly still finds its product ID. After the outbound panel is built, `outboundBtn` is enabled exactly once and the handler is detached.